The energy-accumulation code in the decoder uses two different, uninformative local names for the same quantity. In the calibration branch the per-window energy increment is called `enrgVar`, and in the metrology branch (`mode_MeasureEnergy`) it is called `valueVar`. Both hold the absolute measured power divided by 3600 × calibration frequency × window length over the coefficient, which is then scaled by the part of time. Anyone reading or maintaining this code has to work out that they are the same thing. The quantity should have one clear name in both places, and the behaviour must not change.

Both branches do the same arithmetic. In the first branch I take `active` from `dmr.daDeviceMeasureMainParam` at the `MeasurePower` index. I divide its absolute value by `3600 * dp.calibrateFreq * dp.windowInSecond / coef`, store that in `enrgVar`, and add `enrgVar * PartOfTime` to `EtalonEnergy[index - 1]`. The metrology branch loops over `EnergyTypes`, skips the 3p4w and phase-index-4 combinations, and computes the same ratio for each energy type into `valueVar`. It then adds `valueVar * PartOfTime` into `EnergyArray[i, index - 1]`. The factors in the divisor appear in a different order, which makes no mathematical difference to the value. The names are the only problem. "enrg" is an abbreviation and "Var" and "value" tell nothing, so a reader cannot see that one concept appears twice.

I'll call it `energyRate` in both places, because it is energy per unit of part-of-time before the multiplication. I thought about pulling the division into a shared helper, since the code practically invites it. But the two expressions index different arrays, and one runs inside a loop with `continue` guards. A helper would add indirection for a two-token formula, and it would mean touching the formula, which I want to leave exactly as it is. A rename keeps the floating-point results bit-for-bit identical, including the order of operations in each divisor.

Each variable is a local inside its own block: one in the `if` branch and one inside the `for` body of the `else if`. Reusing the same name in both causes no shadowing or conflict. Nothing outside these blocks refers to the old names, so no other code has to change. No new test is needed for a rename. An existing test that feeds a known `daDeviceMeasureMainParam`, `PartOfTime`, window and frequency and checks `EtalonEnergy` and `EnergyArray` should still pass without changes. If there is no such test, adding one would guard against later edits to this formula.